When a new battle starts soon after the previous one ends, the previous battle's once-per-second damage loops can keep running. Damage is then applied twice per second, or at the wrong moments, against the new target. Each battle's per-second damage should stop as soon as a newer battle begins, so that only the current battle deals timed damage.

HurtPerSecondOnMonsterAndBoss and HurtPerSecondOnHero each loop forever. They wait one second on a cached WaitForSeconds, and they exit only when isStartBattle is false when they wake up. StartBattle calls InitBattle and then sets isStartBattle back to true. If a battle ends and a new one starts inside the same one-second wait, the old coroutine wakes, sees isStartBattle true, and carries on next to the new coroutine. That stacks heroHurtPerSec or bossHurtPerSec damage. The bool only tells me whether a battle is running, not which battle it is.

I will keep a counter that StartBattle increments after InitBattle. Each coroutine records the counter value when it starts and exits when the live value differs. This is an alternative to tracking and stopping the coroutines by handle. It is simpler, it needs no bookkeeping in InitBattle, and it covers whichever code path starts them. The coroutines must capture the counter only after the increment; they are probably started later in StartBattle, but I still need to confirm that. The existing isStartBattle check stays as it is. A test should end a battle, start a new one within a second, and assert that damage ticks only once per second.